Generals are offered the wrong stratagems in battle. The battle stratagem type carries a second block of values, from Raise up to Strike, that the intelligence tiers hand out. Meanwhile the range every general starts with runs up to Raise, so low-intelligence generals already hold the advanced stratagems, including Flame and Voodoo, on any difficulty. The set should go back to the sixteen stratagems from Fire to Voodoo. A general's intelligence, level and the game difficulty should decide which of them he can use, so that advanced stratagems are earned again.

Right now Battle_GetStrategiesByGeneral starts from every BattleStrategy between Fire and Raise. Raise is 17, just past Voodoo at 16 and Flame at 15, so that base range probably covers the whole set from Fire through Voodoo plus Raise. The intelligence and level tiers then only add the extra values: Attack, Move, MassAttack, MassMove, LongMove, Forward, Method, Field, Encourage, Terror, Detect and Lie. Obstruction and Strike come only when GameDifficulty.LowerThanGeneral holds. So the gating guards the wrong things. A weak general gets Flame and Voodoo for free, while the comment says those should need intelligence 97+ with level 7+, or 99+ with level 8+, on easier difficulties only.

I'd rather shrink the enum back to its sixteen values than keep the extra block and re-gate it. Those values have only thin support elsewhere. The battle logic file notes that Raise and the ones after it, save Terror, Lie, Obstruction and Strike, target no enemy. Only Terror, Lie, Obstruction and Strike have usability and damage branches, and some of those just repeat other stratagems, as Obstruction does Voodoo's numbers. So I'll end the base loop at Trap and give each tier two existing stratagems. Hit and False come at 30, Water and FireArrow at 70, TurnKill and Together at 80, and Befriend and Rock at 85. Chain and Ambush need 90 with level 3, and Flood and CrossBow need 95 with level 5. Flame and Voodoo go in the difficulty-gated slot. The comparisons and level conditions stay as they are.

Dropping the values means the battle logic has to lose its Lie, Terror, Obstruction and Strike cases in both the usability switch and the damage switch. The header comment about Raise goes too, and the enum's summary should say the values run from 0 to 16. Several things still need a look for references to the removed names. The skill code feeds the Distinct step, and AI stratagem choice, UI lists and any save data that stores a strategy byte may use them too. A saved value of 17 or more would no longer map to anything.

A test should build generals at each boundary, such as intelligence 29 and 30, 69 and 70, and 89 and 90 with levels 2 and 3. It should check that the base list stops at Trap and never holds Flame or Voodoo. It should check that Flame and Voodoo appear only under LowerThanGeneral with the right intelligence and level. It should also check that the result has no duplicates after skills add their own.